The battle field map screen is full of bare numbers for field types (1, 2, 3, 8, 9, 10, 11, 16, 17), for special field button slots (0 through 6), and for the 5-second idle timeout. Readers must guess what "fieldType == 8" or "mSpecialFieldButtons[1]" means, and the same value is spelled out in many places, so a change to one mapping is easy to miss elsewhere. I want these comparisons, switch cases and slot lookups to use the project's existing names so the intent is readable. The screen's behaviour must stay exactly the same.

cBattleField branches on field type in many places. It decides whether to show the mission map object, picks the title colours for hard fields, and sets mDiffType in selectItem. It also checks new-content badges, chooses which stage the hero stands on, builds mDicWorldData, picks the lobby scene to load, and maps special fields to their button slots. All of these use raw integers. The button slots are raw indices into mSpecialFieldButtons, and the idle-press timer compares CurrNotPressTime against a literal 5f. Nothing is broken, but the numbers carry meaning that lives only in scattered comments such as "normal (1) and hard (16)".

The fix is a pure readability refactor. The class already has named values I can use: _dFIELD_TYPE_MISSION, _dFIELD_TYPE_MISSION_HARD, _dFIELD_TYPE_EVENT, _dFIELD_TYPE_DAILY, _dFIELD_TYPE_SEASON, _dFIELD_TYPE_EVENTEX, _dFIELD_TYPE_HELL_1, _dFIELD_TYPE_HELL_2 and _dFIELD_TYPE_HERO_DUNGEON. It also has the _dSF_BUTTON_SEQ_* slot names and the NotPressTime field. Before relying on them, I still need to check where each is declared and that it holds the value it replaces. The field types must be 1, 16, 2, 3, 8, 9, 10, 11 and 17. The slots must be HELL1 = 0, HELL2 = 1, EVENT = 3, EVENT_EX = 4, SEASON = 5 and HERO_DUNGEON = 6. NotPressTime must equal 5f. If any one of these differs, the refactor quietly changes behaviour.

Several of these sit in switch case labels, so the field-type constants must be compile-time consts, not static readonly fields. The ternary in the lobby switch, which falls back to mission when dataFormField is null, also has to yield an int, so the constant's type matters there too. NotPressTime appears only in an ordinary if condition, so a plain field is fine there. But if it is an instance field that something can change at runtime, the timeout stops being fixed. I need to check how it is set.

Not every literal gets a name. Types 4, 5, 14 and 15 still appear as numbers in the new-content switch, the world-data filter and the today-dungeon lobby case. I see no agreed name for them, and inventing one here would widen the change beyond this file. I will leave them as they are rather than guess at their meaning. One naming point is unclear: type 8 is called SEASON, yet it loads "EliteDungeonTeamLobby" and the comment calls it an elite dungeon field. I will use the existing name and leave the comments alone, not rename anything.

The special-button mapping needs the most care. Both the fieldType-to-buttonSeq switch and the fallback that fills the two hell buttons index mSpecialFieldButtons directly. The nether entry in the stage-select path also opens slot 0. All three must use the same slot names, so the hell entry still lands on the Hell 1 button. The fallback also looks up fields with GetWithFieldType, and those calls should use the hell type names too, so the slot and its type stay tied together.

Since no behaviour should change, a test should pin the equivalences. Each field-type constant and each button-sequence constant should equal the literal it replaces, and NotPressTime should be 5f. A light scene check would help too. Mission and hard fields should still load "MissionLobby", daily should load "TodayDungeonTeamLobby", and type 8 should load "EliteDungeonTeamLobby". The hero should still not be placed on type 8 stages, and the hell buttons should land in slots 0 and 1.